The level 1 hologram captions show the raw string-table keys, such as "Lvl1-Isa10", instead of the spoken line. Players should read the real line, for example "Hello! Can you hear me through the hologram?", beside the right speaker image, while each voice clip still plays under its key. The hologram test should check the text players see, not the internal key.

Today HologramTests keeps one array of five keys and writes the same keys again by hand. The array checks the voice clips that AudioSource.started records. The hand-written ones check the captions, expected as "Lvl1-Isa10 HologramIsa" and so on. So the test treats a caption that shows the key as correct. The hologram probably hands its key straight to the caption and never looks it up in the string table. The display code still needs a look to confirm that, and to make it resolve the key. The test must then expect the looked-up text.

I split the data into two arrays that stay in the same order. The keys keep driving the audio check, because the clips are named by key and still filter on the "Lvl1-" prefix. A second array holds the five string-table texts, and the caption assertion builds its expected values as the text plus the speaker image name: Isa for the first line, Bal for the next two, Dof for the last two. Building the expected captions from the array stops the test from going stale on a typo. It still pins both the order and the speaker pairing. A note says the texts come from the string table, so anyone who edits the table knows to update the test. The rest of the test stays the same: the special image check, the wait, and the DoorSlide sound after the last line.